The electronic vehicle licence card ("机动车电子行驶证") has no test coverage. VehicleRegistrationCertificateExtractor is internal to the page's project, so the existing test helper cannot create it. I want a test that runs the reader on a typical OCR layout and confirms the fields come out right: plate number, vehicle type, owner, curb mass and outline dimensions. It should also cover two common OCR faults: an owner label misread on the same line as the mass, and a "nn" unit that should read "mm". The remarks field should be empty when no remarks are present. This protects the card's parsing from silent regressions.

The test helper `Run<T>` builds the reader with `new T { ... }`. It sets `OcrFile`, a fresh `ResultData` table and an `OCRResult` whose text blocks come from `Blocks(items)`. Then it calls `Extract()` and returns the single result row. The constraint `where T : CSharpScriptExecuteInstance, new()` needs a type the test can name at compile time. The vehicle licence reader is internal, so I can't pass it as `T`. I could widen its visibility or add an internals-visible arrangement. I'd rather not change production access just for a test, and the change should stay in this one file.

My plan is to move the body into a non-generic `Run` that takes an already created `CSharpScriptExecuteInstance`. It assigns the three properties directly instead of using an object initializer. `Run<T>` becomes a one-line wrapper that passes `new T()`, so the existing tests keep working unchanged. The new test gets the type by name from `typeof(CSharpScriptExecuteInstance).Assembly`, creates it with `Activator.CreateInstance`, and casts it to the base class. This probably matches how the page creates readers at runtime, in the page's CreateeInstance. The lookup uses null-forgiving operators, so a renamed type fails loudly.

The test should pin down these results. The plate "沪A12345" sits in its own block beside the "号牌号码" label and must be read as the plate. "车辆类型小型轿车" has the label and value joined and must give "小型轿车". "所有入王五" carries a misread owner label on the same row as "整备质量1500kg", and must still yield owner "王五" and mass "1500kg". "4800×1800×1500nn" must come out as "4800×1800×1500mm". With no remarks block, "备注" must be an empty string, not missing. `Single()` also checks that exactly one row is produced.